The non-GST bill screen has no regression test for this sequence: a user converts a customer's voucher into the bill, presses GET DETAILS (which drops the bill lines), then ticks and converts the same voucher again. The second convert must bring the voucher's line back once, with no "already converted" style warning. Saving must bill the voucher: its bill number and bill id are recorded, there is one bill line for the item, and the final amount is right. Without a test, a regression here could go unnoticed and double-bill or strand a voucher.

On the non-GST bill form, GET DETAILS (btngetdtls) reloads the customer's open vouchers into dgvVoucherDtls. It probably also drops whatever lines are in dataGridViewBillGeneration. btnConvert then pulls the ticked vouchers' lines into the bill grid. The risky part is state the form keeps between those steps. If it remembers that a voucher was already converted even after its lines are gone, the second convert could refuse with a message mentioning "already". It could also add the line twice, or save a bill that never links back to the voucher. I have not traced the form's internals for this. What I want is a test that pins the user-visible contract, so any later change to that bookkeeping has to keep it.

I build the fixture directly in the database, the way the other tests in this class do. I create a customer through Data.Customer and give it a NonGSTCustomerOpening row for the current FYearId, so the non-GST screen treats it as a valid customer. The product "REVOC BRICK" gets its NonGststock set from Stock so the bill has stock to draw on. Then I insert one active Voucher and one matching VoucherDtls row: quantity 3 at 10, total 30. I take the voucher number as the current maximum plus one so it cannot collide with existing rows. The finally block deletes only the voucher rows this test inserts.

I drive the scenario as a loop that runs twice. Each pass clicks GET DETAILS, ticks chk_column on the row whose "VOUCHER NO" matches, clears Ui.Messages and clicks convert. The first pass is the baseline and the second is the case under test. Running the same steps both times keeps the two directly comparable, which is better than writing a separate second block. After each convert I assert two things. No captured message contains "already". Exactly one bill-grid row has ItemName "REVOC BRICK", which catches both a missing line and a duplicated one.

Passing the UI checks does not prove the save is right, so I check the database after btnSaveOnly and closing the form. Voucher.BillNo must equal the bill number shown in cmbBillno. Voucher.billid must equal the Billid of the active BillWithoutGST row with that number. BillDtlsWithoutGST must hold exactly one row for the item, and Finalbillamt for that bill and customer must be 30. I fold the count and the amount into a single "1|30" comparison so one failure message shows both. A duplicate line would show up as 2 or 60, and a dropped line would show up as 0 or a different amount.

No production code changes with this test. If the current form already handles the sequence, the test documents and protects that behaviour. If it fails, it points straight at the convert/GET DETAILS bookkeeping. The customer and product helpers presumably clean up the way the rest of the suite expects, but that still needs a look.